This form's button handler no longer builds against the current shared button bar, because the button-click enum now uses one naming scheme across all forms. The handler should match those names so every button goes to the same branch as before.

The handler switches on sender.xBtnClicked using members with a trailing _Click suffix: btnThoat_Click, btnLap_Click, btnInBTC_Click, btnInChiTiet_Click, btnIn_Click, btnChon_Click, btnExcel_Click and btnXem_Click. The v_xBtnClicked enum now uses plain names such as btnThoat, btnXem and btnInan. Other forms are being moved to those same names from their own older spellings, so the old member names no longer resolve here. I only rename the case labels. The branch bodies stay as they are: the exit branch keeps its Dispose(true) followed by Close(), and every other case stays empty.

Most renames just drop the suffix. The print button is the exception: btnIn_Click becomes btnInan, not btnIn. I need to check in the enum that btnInan is the print member the bar actually raises. The designer probably still sets CurrentBtnClicked to btnXem_Click, so it needs the same rename or the form will not build. A check should confirm that the project compiles, that the exit button still closes the form, and that the other buttons still do nothing.